AdminApi never frees the native block held in db2DataSource. Disposing only suppresses finalization, and an object that is never disposed is not cleaned up at all, so every instance leaks unmanaged memory. Both explicit disposal and garbage collection should release that block exactly once.

Right now DisposeResources only calls GC.SuppressFinalize. Dispose(bool) forwards to it only when disposing is true, and there is no finalizer. The native memory behind db2DataSource is therefore never returned, whether or not the caller disposes. I intend to have DisposeResources free the block through Module1.delete with the 416-byte size, then null the field. I am keeping the cleanup path that already exists rather than adding a separate release routine.

Releasing native memory is valid from a finalizer, so Dispose should not gate on disposing. It should gate on the disposed flag, which stops a second Dispose call or a later finalizer run from freeing the block twice. Nulling the field adds a second guard. I also need a ~AdminApi that calls Dispose(false).

I still need to check where disposed is declared, and whether anything sets it elsewhere. I also need to check that 416 matches the size the block is allocated with.

Tests should confirm that calling Dispose twice does not throw and frees the block only once. They should also confirm that a collected instance that was never disposed still releases its block.